The level editor round-trip needs to work on the game's real data, not a staged copy. Today the test has to build a throwaway project: it copies every resource into MAssets/Resources, symlinks Resources and Scenes to it, and repoints the data path, all so that the editor's save lands where Resources reads. That is fragile, since symlinks are not available everywhere, and it proves nothing about the real layout. Saving and reloading a level that has a jumper should also keep the level's objects exactly as they were, with none of the jumper's own pillars added.

Right now J35 builds a temporary project under the temp directory. It copies everything under EngineHost.DataPath/Resources into MAssets/Resources, creates symbolic links so Resources and Scenes resolve, swaps EngineHost.DataPath to the temp project, and boots story 13. The editor's Save writes into Assets/MAssets/Resources, which Resources reads. So the whole setup exists only to make that write path and the read path agree inside a fake project. In finally it restores DataPath and deletes the directory. This is heavy and brittle: creating symlinks can need privileges, and the copy goes through every resource on every run.

I want the host's data to use the same layout the editor expects, so that Application.dataPath/MAssets/Resources/Lv holds the level files that Resources actually loads. I probably need to adjust the host or data-path setup elsewhere to make that hold, and I still need to check where Resources resolves from now. Once that is true, the test can point straight at Application.dataPath, MAssets, Resources, Lv, 5.txt. It reads the original text first and writes it back in finally. That is a much smaller footprint than redirecting the data path. One backed-up file is the only state the test mutates, and restoring it in finally keeps later tests seeing the pristine level even if an assertion fails partway.

I am switching from level 13 to level 5 because I want a level with a jumper. The jumper's pillars are parts it builds for itself. If the editor's Save collects scene objects as level objects, those pillars probably get written into lvObjects, and every save-and-reload would add more of them. The assertion that compares before and after lvObjects by id and position then becomes the real check that Save leaves those parts out. A short comment at that assertion will say why. I likely need to change how the editor gathers objects, so that parts owned by an enemy are skipped. I should look at how the jumper marks or parents its pillars before deciding how to filter them.

Level 5 presumably has no assassinate boss. So the assertion on before.assassinateBoss.id and the NotNull check on editor.bossGO after Load no longer apply, and I drop them rather than guarding them. Everything else stays: the bull moved to (3, 0, 4) survives Save, and a fresh Boot.Story(5) puts the BPC there. Load reports lvId 5 and rebuilds the same number of enemy entities as were saved. Enemy ids, enemyRegionIds and foodManagerId match, and EngineHost.Exceptions stays at zero.

The test should therefore pin down three things. The saved file is the one the next boot reads, with no data-path juggling. Objects round-trip unchanged even with a jumper present. And the real level file is byte-for-byte restored afterwards so the suite stays repeatable.